Retrying a drop-order group in the WebBuy order tracking list re-fetches through the general member-orders request unless the test-drop app setting is on. Retry should always fetch drop groups through the drop request, as load-more already does, so drop orders reload correctly for every user.

In the retry path for WebBuy orders, the adapter sends a group to GetDropMemberOrders only when IxtaLialication.Current.AppSettings.IsTestDropEnabled is true and the group's TrackingStatus is "dropOrders". With the setting off, drop groups fall through to the general member-orders request. The comment there states this on purpose, in contrast with the load-more handler. But lanraNia and drop active orders come from two different requests, so retrying a drop group against the wrong one probably returns the wrong data or none.

I am dropping the IsTestDropEnabled check from this condition so that TrackingStatus alone picks the request, and rewriting the comment to say retry now matches load-more. I am not moving the flag elsewhere, because load-more does not use it for this choice either. Non-drop groups keep their current path. A test should show that a "dropOrders" group calls GetDropMemberOrders on retry with the setting off and with it on, and that other groups do not.